Two gameplay glitches need fixing. First, when the pause popup is dismissed with its back action, including the Escape key, the game resumes but the highlight timer stays frozen for the rest of the level. Second, a transparent crystal whose facing edge on the neighbouring tile is black lights up tinted, even though the solved check counts that pair as dark. The board should show what the solved check counts. Both cases should be covered by play tests so they do not come back.

Opening the pause panel freezes the highlight timer. The panel's Back handler only calls Close() and never unfreezes it, while the other exits probably do. Escape probably reaches the same Back handler, so a player who backs out of pause gets a highlight timer that never counts down again. The fix is to make Back resume the timer through GameView, using the same call the pause path uses with false, before closing. That keeps the change inside the one exit that misses it, rather than moving timer handling into Close(), which other exits may already cover.

The crystal bug is a dead condition in BoardHex's highlight update. The outer branch requires entry.Value to be Transparent and the neighbour's facing colour to be non-transparent. The inner test then checks whether entry.Value is Black, which can never be true there. So the else branch always runs and builds a "Transparent" + colour sprite from the neighbour, which for black gives a lit, tinted crystal. The inner test should check the neighbour's facing colour for Black instead, so the crystal animates to the dark Transparent sprite with the state false.

For tests, the timer field timeLeft is private, so I read it by reflection. I pause, press Escape, confirm no popup remains, then check that timeLeft drops by more than 1 over a two-second wait. For the crystal, level 2-4's middle cell (cellsList[3]) has a transparent Top crystal. I can't easily tell which side of the neighbour faces it after rotation, so on the facing hex I set every side listed in the middle hex's RealValues to Black. Then I trigger UpdateHighLight and assert that crystalStates[Top] is false.